A hand resumed after a restart does not yet behave as a real online hand all the way through. Once the resumed hand is played out, its result and the lobby chip count should match what the server settled, the same as for a hand started from the lobby. The online tests also fall short. They win by sending the hu action straight to the server instead of using the table's button. They assume the robot always starts with 20000 chips. They never check that the result dialog's fan total matches the chips that moved. The resume path is untested past the first key presses.

Today the test player's Hu() calls MJMessageHelper.sendActionToServer directly. A win never goes through the table's hu button, so whatever that button does on the client, including how the result is shown afterwards, goes unexercised. I want Hu() to create a HuAction and send it OnClick, the way a player's tap would. The hand then ends through the same path a user takes.

The chip check after the first online hand asserts that the player and robot together hold 40000. That is true only if the robot starts every test at 20000. Once the resume test plays a full hand against the same robot, the robot's balance carries over and the sum breaks. I'll read the robot's chips before p.Play(80) and check that the two balances add up to 20000 plus that value. The draw check, chips == 20000, stays as it is. I also want the result screen pinned down. When the hand isn't a draw, the WinningDlg's TotalFanDoubled label should read "总计: " followed by the absolute chip change divided by 100 and "番". The room pays 100 a fan, so this ties the displayed fans to the settled chips. Math.Abs covers a loss as well as a win. I wait with RunUntil because the dialog probably fills in a little after the hand ends.

The resume test currently loops Play(1) up to 20 times until p.picks turns nonzero. Each Play(1) runs a whole turn's worth of frames before the pick count is checked again, so it can overshoot the first pick. I'll give Play an optional predicate, checked on every iteration next to Ended, and write this as Play(20, () => p.picks > 0). It stops at the pick itself. When no predicate is passed, other callers behave as before.

The real gap is after the resume. I'll extend the test so the keys act on the resumed hand: LeftArrow, then Return. It waits until the hand size changes or the hand ends, then a fresh Player plays it out. Once that hand has ended, the enemy name must still be the robot's. Unless it's a draw, the WinningDlg must appear. Escape and Return must lead back to a LobbyUI whose Money label equals the server's chips for the user. The uid comes from MiscData, since this test never read it.

Making that pass needs changes outside the test. GameServer decides a table event means "back to a hand after a restart" by checking that roomData is null and the match type isn't ThreeMatch. That is an inference, and probably not a dependable one. I'd rather key it on GameController.curState being BackPlay and switch it to VsPlayer just before the room data is set, so the hand then counts as an online hand. For that, GameController has to actually set curState to BackPlay when it brings up the reconnect UI. LobbyCtrl's coroutine also needs a look: a frame after start it unconditionally sets curState to Lobby, which would wipe out BackPlay. It should leave the state alone when the player is going back to a hand.

The edge cases to handle are these. A draw shows no WinningDlg, so both the fan check and the wait on the dialog must accept a draw. The robot may still act in real time while the keys are pressed. The wait after Return therefore also accepts q.Ended, in case the hand finishes before the player's own hand size changes.